The print preview form still reaches the workspace and its looked-up text through older, form-specific entry points. The rest of the application is moving to one shared way of doing both. This form should follow so that its icon and caption keep working when the old routes go away.

Right now the constructor takes the window icon from Program.Workspace.ProgramIcon. After a printer change, the caption is built by concatenating entries fetched with EncryptedStrings.Get, a GlobalizedDictionary lookup, and the printer name. Other places, such as the add-in messaging GetWorkspace and the settings panels, are switching to AldaVio.Workspace.Current and StringProtection.StringTable.Get. Keeping Program.Workspace here would leave a second route to the workspace that could drift from the one add-ins use. So I point this form at the same shared accessors rather than adding a wrapper.

The numeric keys stay exactly as they are, so the caption should read the same for a given printer. One edge case needs a look: the form may be built before the current workspace is set, and then the icon lookup would fail. A test should check that the caption still contains the selected printer name and that Icon matches the current workspace's ProgramIcon.